In the generated wrapper classes, the helper that the destructor calls when a native handle is still shared has a name saying it increments the shared count. It actually gives up the wrapper's share during disposal. The name should say what it does, so nobody reads the destructor as leaking a reference.

In DestructNativeObject, SharedCount reads the count through Module1.isa, or returns 0 for a null handle. When the count is exactly 1, the native object is destroyed. Any other count goes to IncrementSharedCount, which returns early on null. That call sits on the release path of a destructor, so the name "Increment" contradicts its role. A reader could fairly conclude that disposing a shared wrapper bumps the count, not drops this wrapper's share. I want to rename it rather than change its body, because the sequence of checks is correct; only the label is wrong.

The name I'm choosing is ReleaseSharedHandle. It describes what the call does during teardown without claiming anything about the native count arithmetic. The same helper is emitted in every wrapper, including the Plate_HArray1OfPinpointConstraint, MeshShape_StdMapNodeOfMapOfCouple and MeshShape_ListNodeOfListOfSurfacePoint ones. So each definition, each call site and each comment that names it changes together, and I still need to search for any remaining references. The helper is a private static, so probably nothing outside these classes calls it, but I'll confirm that. Behaviour should not change at all. A test should pin that disposing a null-handle wrapper makes no native call, and that a handle with a count other than 1 is not destroyed.